The serialization `State` enum only names four stages: Serializing, Serialized, DeSerializing and DeSerialized. Inspections and parameters are told of many more stages through `handleSerializationState`, and their code probably cannot name those stages on `State` today. `State` should cover every stage those callers use, with the spellings they already use. The four handler-method stages must keep working exactly as they do now.

Right now `State` has four members, and the doc comment says their values index into the handler methods. Reordering them or adding one means the method array and the static constructor have to match. The inspections and parameters handle a much wider set of stages, such as BeginSerialization, PreDeserialization, AfterReadingFromFile, READ_PRE_APPEND and SS_POST_DESERIALIZATION, and `State` does not have them. That mismatch is the gap. A separate enum for these stages would force `handleSerializationState` and its callers to change type. So I keep one type and append the new names after DeSerialized. That way Serializing through DeSerialized keep their current values, and the method array and static constructor can stay at four entries. The names are uneven in casing and spelling: DESERALIZED, Deserialized next to DeSerialized, and descrningCopyOrFrmSerialization. I keep them exactly as callers write them rather than tidying them. I also add a second summary that explains which members index methods and which are only reported.

The risk is code that treats any `State` as a method index, or that iterates `Enum.GetValues` over `State`. Such code now sees values past DeSerialized and could index out of the array. Every use of `State` as an index needs a look, and those uses need a guard where one is missing. I also need to check that DeSerialized and Deserialized are never confused at call sites. A test should pin down that the first four members keep values 0 to 3 and still dispatch to their handlers. It should also check that a later member such as PreSerialize is not used to index the handler methods.